The till's four page buttons don't show the page names saved in Settings. Saving a name such as "Chef's Specials" stores it, but the page button never picks it up, either at start or right after saving. The till should show the names as typed.

Today showFloorMap copies the area names from otherSettings onto the floor buttons, but nothing does the same for btn_left_cat_1 through btn_left_cat_4. Saving in frmOptions refreshes the in-memory settings through setAllSettings, so t_page_1Property and the others already hold the stored text. The main form's page buttons just never read it. I'll add a small routine next to showFloorMap that sets the four button texts from otherSettings. It follows the same pattern and doesn't add a second place that loads settings.

The routine needs two callers. The first is startup, right after setAllSettings, where I'm also loading the happy hours and the scale flag as Settings stores them. The second is frmOptions after its setAllSettings, so the till picks up a change without a restart. The text is assigned as is, with no escaping, so an apostrophe has to show exactly as typed. The test should save "Chef's Specials" in Settings and check both the stored value and btn_left_cat_1.Text.